When one UberRack object copies another's state variables, the copied state variables are not hooked up to the owner. Their value transforms are not validated, and attach or detach notifications are lost. Copied objects should behave the same as normally built ones.

Right now the copy routine clears StateVariables and adds UberRackSV.Copy(sv) for each state variable of the source object. Nothing connects the new instances to this object's handlers. So ValidateSVs never runs when a copied variable transforms its value, and SvAttached and SvDetached never fire. A copied object quietly differs from one whose variables were wired at creation. The copy should not carry the old subscriptions over, because those point at the source object's handlers. I will also leave alone how the buddy list and Locked are re-initialized afterwards, since they are meant to be rebuilt for the new instance.

My fix casts each copy to UberRackSV and subscribes ValueTransformEvent, SvAttached and SvDetached before adding it. Whether Copy carries the source's event subscriptions over still needs a look. If it does, the copies would also notify the source object or fire twice. I should also check that this wiring matches whatever other path adds state variables, so nothing double-subscribes. A test should copy an object, change a copied variable's value, and assert that validation runs on the new owner, not the source. It should also assert that attach and detach reach the copy's handlers exactly once.